In generateUserId, the local variable holding the device ID, or the fallback GUID, is named appendStr. Nothing gets appended; the value is just hashed into the user ID. The name should say what the value really is, so the method reads clearly. Behaviour must not change.

Right now generateUserId puts the result of getDeviceID into appendStr. If that value is null or empty, or isDeviceIDBlacklisted says it is blacklisted, the method logs it and replaces it with a new GUID string. The final value goes through MD5Tool.CalculateMD5Hash to make the user ID. The name appendStr makes it look like the value is concatenated onto something, and it isn't. It is simply the source the ID is derived from, so I'm renaming it to idSource.

This is a pure rename inside one method, so every use changes together: the blacklist check, the log message, the GUID fallback and the hash call. The log text and the control flow stay exactly as they are. No test needs to change, but the existing behaviour is worth pinning down. A blacklisted or empty device ID should produce a hash of a GUID, and a valid device ID should produce its own MD5 hash.